CollapsibleSectionPanel does not compile. Two deferred callbacks are posted with BeginInvoke by passing a bare anonymous delegate, and the compiler cannot infer a delegate type from that. The panel should build again, and both the deferred state restore and the parent relayout should keep working as before.

Control.BeginInvoke takes a Delegate (optionally with an object[] of arguments), and a bare anonymous method has no natural type there. In C# this is an error, because the compiler cannot convert an anonymous method to the abstract Delegate type without a concrete delegate type to target. Both call sites in CollapsibleSectionPanel hit this: the one that restores saved state after a dispose check, and the one that lets the parent lay out after the current pass. The bodies themselves are fine.

I'm casting each anonymous delegate to MethodInvoker. It is a parameterless void delegate, which fits both bodies, and WinForms code conventionally uses it with BeginInvoke. Wrapping the bodies in new Action(...) would also work. The cast keeps the existing delegate syntax, so the change stays minimal and the behavior does not move. The surrounding dispose checks and InvalidOperationException handling stay as they are. Nothing else needs to change. The best check is that the file compiles and that a posted relayout still runs on a live parent.